Opening the week-import dialog probably fails before it appears: the constructor colours the "merge into draft" and "filter by week" checkboxes, but nothing creates them first. The file picker also carries its own hand-written list of accepted formats, which can drift from what the importer really reads. The dialog should open reliably and offer exactly the formats the reader supports.

In the constructor, right after count and endDate are built, the code sets merge.Foreground to Muted and filterByWeek.Foreground to Accent. Nothing earlier in that constructor creates either checkbox, so they are probably still null there. I'll create both just before they are coloured. merge gets its caption, 合并到草稿. filterByWeek starts checked, and I leave its text empty, because LoadWeek should set that text and show the box only when the term start is known. I still need to check that LoadWeek really does both. A test should open the dialog with no term and with a term, and check that it doesn't throw and that filterByWeek starts ticked.

Browse builds its OpenFileDialog with a long filter literal listing PDF, Word, images, Excel and text types. I'll replace it with a filter owned by the schedule reader, so the picker and the parser share one definition of the supported extensions. That is better than patching the literal each time a format is added. The dialog title stays 导入一周课表. Any other place that checks extensions, such as drag-and-drop or paste, probably should use the same source, which I still need to look at.